When saved FX quote tiles are restored, two things go wrong. A saved tile whose term code is no longer allowed for its currency pair gets its term code replaced after its live-quote subscription key has already been built. That tile then subscribes to quotes for a term it does not show. Also, when some saved tiles are skipped for missing data, the empty filler tiles still number from the original saved count, which leaves gaps or misaligned indices. Restored tiles should subscribe to the term they display, and container indices should stay contiguous.

In the restore path, the loop over rlTmOfrBoList calls AddEA19Container(rlTmOfrBoList[i], i) for each saved tile up to fillCountTemp. The filler loop then fills the remaining slots up to ContainerMax, starting at fillCountTemp. The comment in that loop already admits the problem. AddEA19Container returns without adding anything when a saved tile lacks its pair, term or PgFcMdlSN. When that happens, the indices passed to the added containers have holes, and the filler still starts at the unadjusted fillCountTemp. The result is fewer containers than slots, and indices that do not match list positions.

Inside AddEA19Container, the order of steps is wrong. It sets qbEntity.DstlTxnDdlnCd from the saved block and works out fWExpiryTyp from it ("00" means SPOT, anything else means FWD). It then builds MqUniqueId through QuoteHelper.SetUniqueIdentification. Only after that does it load DstlTxnDdlnCdList for the pair and fall back to the first allowed term (or null) when the saved code is not in the list. The subscription key and the spot/forward type are therefore taken from the stale code. The comment says OnAddViewEntityAction builds the same key, so this is exactly the mismatch it warns against.

The fix for the term is to move the list lookup and the fallback above the fWExpiryTyp and MqUniqueId lines, so both use the corrected code. I prefer this to rebuilding the key a second time after the fallback, because it keeps one computation of the key. For indexing, I could keep a separate counter of added tiles. But BlockEntityList.Count is already the authority, since each successful add appends to it. So I pass BlockEntityList.Count as the index, and after the loop I set fillCountTemp to BlockEntityList.Count so the filler continues from the real count. This assumes BlockEntityList is empty before the loop, which probably holds on restore, but I still need to confirm it is cleared first. If the allowed-term list is empty, the code becomes null and the key is built with a null term. That matches the old fallback, but someone should check how SetUniqueIdentification handles null.

Tests should cover three cases. First, a saved tile whose term is not allowed: it should end up with the first allowed term in both DstlTxnDdlnCd and MqUniqueId. Second, a saved set with one invalid entry in the middle: the indices should be contiguous and the total container count should still reach ContainerMax. Third, a fallback to "00" should give a SPOT key.